The gifts screen decides what to do with each gift or supply entry by comparing the type code the server sends (mGiftSupply.Type) against a client-side set of gift type values. Those values live apart from the server's own supply-type constants, so nothing ties them to the codes actually sent. Meanwhile kServer has a second gift type enum, numbered 0, 1, 2, which does not match the server codes. Gift, supply, VIP gift and comeback gift handling should all use one definition of gift types that always matches what the server sends.

cGifts branches on gift type in several places. The expiry scan stops at the first entry whose Type string equals the VIP gift code. The send path calls SendSupply for the supply type and SendGift otherwise. The open path only opens a package when it is in the right dictionary and its declared type matches: gift, supply, VIP gift or comeback gift. All of these comparisons use IcsEnums.giftType. kServer also has GIFT_TYPE, whose comment warns that it counts from 0 while the GSV_SUPPLY_TYPE_* codes count from 1 with gift at 2, so it must not be mixed with them. That leaves two client enums for one idea, and neither is defined in terms of the wire codes. If either one drifts from the server, an entry is routed to the wrong path, or reported as expired when its type check fails.

I want a single source of truth sitting next to the server constants. So I am redefining kServer.GIFT_TYPE directly from the GSV constants. GIFT comes from GSV_SUPPLY_TYPE_GIFT and SUPPLY from GSV_SUPPLY_TYPE_REGULAR. VIP_GIFT comes from GSV_SUPPLY_TYPE_GIFT_FOR_VIP, and a new COMEBACK_GIFT comes from GSV_SUPPLY_TYPE_GIFT_RETENTION_INCENTIVE. That gives supply 1, gift 2, VIP gift 4 and comeback gift 5, and I am rewriting the comment to say so. Then cGifts switches to kServer.GIFT_TYPE. I could instead adjust IcsEnums.giftType's values, but that keeps a second copy that can drift again, and kServer is where the codes are defined.

Renumbering GIFT_TYPE is the risky part. Any existing code that uses kServer.GIFT_TYPE and relied on GIFT being 0 or VIP_GIFT being 2 will change meaning. That includes arrays or lookups indexed by it and stored values. I still need to search for every use, and for every remaining use of IcsEnums.giftType, so I can decide whether that enum can go. The VIP check compares strings, so it depends on ((int)VIP_GIFT).ToString() producing exactly the string the server puts in Type. That is probably "4" with no padding, but I should confirm it. The other paths parse Type with GenericHelper.IntValue, so they compare integers.

Tests should pin each GIFT_TYPE member to its GSV constant. They should check that an entry with server type 1 goes through SendSupply and a type 2 gift goes through SendGift. In the open path, a gift, supply, VIP gift or comeback gift with the matching type should be accepted and its package opened, subject to the open limits for gifts and supplies. An entry whose declared type does not match its dictionary should still fall through to the expired report. The expiry scan should still stop at an entry whose Type string is the VIP code.